The data-service equipment code (345) refers to members that several service enums do not have, so its callers do not build. These enums are the SMS receive mode, the WAP/MMS connection mode, the transport layer protocol and the connection client. The callers use names such as ClearInbox, Immediate, GprsWap, GatewayByProxy, TCP, UDP and UserDefinedVpn. Each enum should accept those names so the 345 code compiles. Where a name clearly means an existing setting, it should stand for that setting. Otherwise it should get a distinct value that does not clash with any setting that exists today.

Today the SMS receive mode enum ends at ClearMessageInMobile = 3. The connection mode enum ends at Http = 10, alongside WapStackConnectionOriented and WapStackConnectionless. The transport protocol enum has only Tcp and Udp = 1, and the client enum has only Telnet and SSH2. No declaration anywhere gives the names the 345 callers use, so the only guide is how those callers use them. That makes every mapping a guess, and I will say so in a comment at each spot.

Where a name plainly matches an existing meaning, I make it an alias rather than a new number. ClearInbox points to ClearMessageInMobile, TCP/UDP to Tcp/Udp, GprsWap and GatewayByUdp to the two WAP stack modes, and GatewayByProxy to Http. Aliases keep stored and serialized values unchanged. The names with no counterpart get fresh numbers just past the current highest: Immediate, FindExistingWaiting and the substring search take 4 to 6, and GprsGprs takes 11. For UserDefinedVpn I use 2, which is probably the next value after SSH2, assuming Telnet is 0; I still need to confirm that. I apply the same pattern to the direction, measurement mode, FTP mode, IP sniffing filter and packet size enums elsewhere.

Duplicate values have a cost. Enum.GetValues returns duplicates, and ToString or GetName may return the alias instead of the documented name. The aliases and new members also carry no LocalizedDescription, so I need to check what EnumDescriptionConverter shows for them in the UI. A test should pin down the numbers: each alias equals its target, the new values are 4–6, 11 and 2, and existing values do not move.